The surface components project does not compile cleanly against the current Grasshopper and Rhino references. Stale namespace imports and ambiguous or fully qualified type references cause build errors or warnings. The wanted outcome is a clean build with identical component behaviour, so the plugin can keep shipping.

This file is the loft options form. It imports Grasshopper.UI, which probably no longer resolves or is no longer used against the current references. In its switch over the simplify mode it writes Rhino.Geometry.LoftSimplify.Refit in full, while the other cases and the file's using of Rhino.Geometry already allow the short LoftSimplify name. I plan to drop the Grasshopper.UI import and write LoftSimplify.Refit in short form. The Refit branch still sets cmbSimplify to index 2, labels lblFit "Tolerance" and enables lblFit, so nothing the form does changes.

The same sweep touches sibling files. They need Grasshopper.UI removed elsewhere, plus resource paths, the Plane ambiguity, the VB StringType call and the GH_VariantType member names put right. Those files are the wider build fix. Whether any other file still needs Grasshopper.UI needs a look. The test here is that the project builds, and that choosing Refit still shows the Tolerance label with the combo at index 2.